Players have no way to reload a gun from their own client, and a reload should leave the holder's displayed ammo stock matching the server's. When a reload happens, the magazine fills and exactly the loaded bullets leave the inventory, once, on both sides.

ReloadStart computes how many rounds fit, as the smaller of the magazine's free space and the holder's stock of ammoItem. It then removes that many from playerInventory with TransferItem(DeltaInv.RemoveFromMe, …, gameMan.isServer) and adds them to ammo. The last argument probably controls whether the server sends the change to the owning client. Once the client also runs ReloadStart locally, which the new Reload key handling in ClPlayer does right after sending SvPacket.Reload, the client takes the bullets out of its own inventory. The server's run then sends the same removal again. The client would lose the rounds twice and end up below the server's count.

I make the server the only side that takes items. It removes them and passes true so the holder's client hears about it. Both sides still add to ammo, so the client's magazine fills at once without waiting for the server. A test should reload with 25 bullets, check that server and client both show 15, then fire and check that the hit lands.